The codebase still uses the old GALVOFEN root namespace across the UI forms, for example GALVOFEN.UI.Forms and GALVOFEN.Signature. The product is now DPMS, and every namespace and reference should use the DPMS root consistently, so that the project builds and reads as a single product.

The designer half of frmObtainSignature declares itself in GALVOFEN.UI.Forms. It imports GALVOFEN.Signature and builds the signature control through the fully qualified name GALVOFEN.Signature.ucTopazSig. The code-behind half of the same partial class is being moved to DPMS.UI.Forms. If the designer file keeps the old namespace, the two halves become different classes and the build breaks. So the namespace, the using directive and the qualified ucTopazSig reference all have to become DPMS. A using alias or type forwarding would only hide the old name, so a straight rename is cleaner.

Designer files are easy to miss because they spell out full type names. Across the project I have to find every GALVOFEN prefix in InitializeComponent bodies, typeof(...) DataSource bindings, inline qualified calls and casts, plus resource or .resx names that may embed the namespace. A build check should pin this down: the solution compiles, nothing still refers to GALVOFEN, and the signature form still opens and hosts ucTopazSig.